Several smaller manufacturing, formula and QA tables have no tests of their own. These are work-centre bins and shifts, procedure finished products, formula costs, procedure history, QA property value lines, QA answer lines and multiple-choice question options. Their add, change, read and delete routines are only exercised, if at all, as part of larger flows. A broken column mapping or a wrong WHERE clause could slip through unnoticed. I want each of these tables written and read back on its own against the test database. Each test should confirm that changed values persist, that joined display codes resolve, and that no error messages are logged.

The round-six manufacturing test class already follows a clear pattern. A test connects through TestDatabase.Connect, calls the data-access class's Insert/Get/Update routines, asserts on the round-tripped values, and ends by checking that typConnection.chlHandler.GetMessageHistory() is empty. That last check matters because these routines probably report failures through the handler rather than throwing. A test that looks only at the return value could miss a logged SQL error. I'll add three more facts in the same style and group the tables by area: work centre, formula/procedure, and QA.

For work centres I need real supporting rows. cls_MFG_WorkCentreBins exposes _BinLocationFromCode and _BinLocationToCode, which are probably filled by a join to WMS_BinLocation. Asserting on "A1" and "A3" only means something if those bins exist, so I'll insert a MAIN warehouse and bins A1, A2 and A3 directly with dbc.ExecSQL and capture dbc.Identity after each one. I'll create the work centre first through clsWorkCentre.InsertMFG_WorkCentre and rely on it setting typCentre.ID. Then I'll insert a bin row, move its "to" bin from A2 to A3, update it, and confirm the code follows. After deleting the row, I'll check that Get returns an object whose ID is 0. The assumption is that a missing row gives back an empty object rather than Nothing, and that is worth pinning down. For shifts, Get takes a WHERE fragment. After the update I qualify the column as [MFG_WorkCentreShift].[ID], because the select probably joins other tables and a bare [ID] could be ambiguous.

The formula/procedure test uses plain foreign-key numbers such as ProcedureID 4 and ProductID 9. That works only if those tables don't enforce constraints in the test schema, and I'll need to confirm that. Procedure finished product and formula cost each get an insert, an update of a numeric field and a read-back. Procedure history is append-only, so I'll just insert and read it back. The LogWhen check matters there: it is a date literal with a time, which catches truncation to date-only or a locale-dependent format in the parameter binding. Formula cost is read by WHERE, so again I use the table-qualified ID.

For QA, the property value line needs a real master property, which I'll create through the QATests.SaveMasterProperty helper. Its Get routine aliases the table as PVL, so the filter has to be PVL.[ID]. The answer line update is built from a fresh object rather than a fetched one. I read the raw row back with GetDataSet for two reasons. It shows that AnswerValue and ManualEditFlag are written, and it shows what happens to GPSAnswerValue when the caller never sets it. I expect -1, which is probably the class's default, so the update must write the object's default rather than leave the column null. Multiple-choice options just need an insert and read-back covering OptionText and CorrectFlag.

One subtlety: I rely on dbc.Identity right after several of the insert routines. If an insert routine ran a second statement, such as a history log, the identity would point at the wrong row. The follow-up Get assertions would catch that.

Nothing in the production code needs to change for these tests, assuming the routines behave. If any assertion fails, that is the bug these tests are meant to surface, and the fix would belong in the matching data-access class.